The depot storage building draws no link arrows to the logistics clients it supplies, while the zeppelin station does show arrows to its targets. Players cannot see where a depot sends its goods. Each output client of a depot should get a visible connection arrow.

Right now OnCreateArrows in DepotStorageCC is empty. The arrow manager calls it, but nothing gets drawn, even though outputLogisticsClients already holds the depot's outputs. I want it to behave the way ZeppelinStationCC does for its targets: one arrow per client, drawn in am.cLogisticsConnection and parented to the depot's transform. The arrow starts half a unit above the depot.

The clients are stored as interface-typed entries, so I filter them to MonoBehaviour and skip nulls. That avoids touching a destroyed or missing client. Zones have no meaningful transform position, so for a ZoneCC the arrow ends at GetCenter(false). Every other client gets the same half-unit lift as the start point. A test should confirm that the number of arrows equals the number of live clients, that null entries are skipped, and that a zone's endpoint is its center.